Screens that search for an item offer to create a new one when nothing is found. They rely on an ordinary search, so they also make that offer when the typed text already belongs to the catalogue as an inactive item, a unit barcode or an extra barcode, or when it differs only in letter case. The result is duplicate items and duplicate codes. Screens need a plain yes-or-no answer to one question: does any item that has not been deleted already use this text as its number, SKU, any barcode or exact name, ignoring case? The product service also has to build against the current domain names again.

The product service has nothing that answers "does this term already exist anywhere in the catalogue". A screen that wants to offer "create this item" has to infer the answer from a search. A search is built for browsing. It probably pages its results, matches on prefixes and favours active items, so it is the wrong tool for a check on existence. What I want is one boolean query that errs on the side of saying "yes, it exists".

I'll add HasCatalogMatchAsync. It trims the query and returns false when the trimmed text is empty. Otherwise it upper-cases the text with the invariant culture and compares it for equality with ToUpper on the columns. It checks Products on ProductNumber, Sku, Barcode, NameAr and NameEn, with null guards on the optional columns. Then it checks ProductUnitOptions barcodes and ProductBarcodes. I short-circuit with || so the later tables are only queried when the earlier ones miss. On purpose I put no IsActive filter on any of them. The new scan resolver skips inactive units and, when matching an item's own barcode, inactive items, which is right when selling. For creation, though, an inactive item still owns its code and its name, so it has to count as a match. Deleted items have to stay out. I expect a soft-delete query filter on the context to handle that, but I need to confirm it applies to all three sets before I rely on it.

Names are matched exactly and never by prefix. A half-typed name must not hide the create offer. An exact name, though, should block a near-certain duplicate. Upper-casing both sides keeps the query translatable and matches how the resolver compares barcodes.

The same file also refers to domain names that the rest of the project probably now spells differently. I need to align it. The opening cost event kind becomes InventoryCostEventKind.Opening. The initial movement type becomes InventoryMovementType.OpeningBalance, both in the single-item save and in quick entry. The adjustment types become PositiveAdjustment and NegativeAdjustment. The review result is now a record, so the ReviewToken has to be set with a with-expression rather than by assignment. The token's inputs stay the same: product id, quantity, cost and the latest sequence or 0. ReserveBarcode no longer takes retainScanWitness, so all three call sites drop it. The bulk barcode update used to pass true while the others passed false. I need to read the new ReserveBarcode to be sure the bulk path doesn't lose behaviour it depended on. The per-row ArgumentException handling there stays as it is.

Callers elsewhere, meaning the screens that show the create offer, have to switch from search emptiness to this check. I'll find them rather than assume there is only one. I also saw the repair service switching to the cancellationToken argument name on SearchAsync. My new method uses cancellationToken too, for consistency.

Tests should pin several cases down. A term with surrounding spaces and different case matches a product number. A barcode that exists only on a unit option matches, and so does one that exists only in ProductBarcodes. An inactive product's SKU still matches. A deleted product does not match. An empty or whitespace query returns false. A prefix of an existing name returns false, while the exact English or Arabic name returns true. A null NameEn or Sku must not throw or match an empty term. For the renames, the existing tests on opening stock, stock adjustments and the review token should pass unchanged.